Every document with a ledger, such as EquipmentUtilizationInvoice and PrevCareAndRec, has its own hand-copied code for saving and reading its finance detail rows. The copies are identical except for the table name, so a fix made to one is easily missed in the others. One shared routine should handle all documents the same way.

Right now each document's Save deletes its rows from the XFinanceDetails table. It then loops over financeEffect, skips deleted rows and rows whose AccountMasterId is not above zero, and inserts AccountMasterId, CreditDebit and Amount keyed on XId. The finance Get runs the same SELECT joining AccountMaster, filtered on XId and ordered by XFinanceDetailsId. Only the prefix X changes, and the naming convention holds exactly. So I put a save helper and a read helper in DataAccess that take the prefix and build the table, key and foreign-key names from it.

A stored procedure or a generic entity mapper would be heavier than this convention needs. The DELETE stays with each caller. The null check on financeEffect and the row filter have to move into the save helper unchanged. The prefix comes from code constants, never from user input. Tests should check that deleted rows and AccountMasterId of 0 are skipped, that a null table inserts nothing, and that reads return the same columns in the same order as before. Other documents with finance tables probably need the same switch and still need a look.